When a model's root bone carries its own transform, such as a scale, an object using that model is placed wrongly. The root transform also scales or turns the object's translation, so a scaled shell lands at the wrong spot. The root transform should shape the model only, and the object should sit where its translation says.

Today, when the object prepares to draw, it sets myModel.Root.Transform to myXform.Transform * myRootOriginalTransform. It keeps myRootOriginalTransform from when the Model was assigned. XNA uses row vectors, so in that product the root transform is applied after the object's placement. A root scale of 2 therefore doubles the translation too. An object at x = 100 ends up at 200. A rotated root would likewise swing the object around the world origin. The fix is to swap the order to myRootOriginalTransform * myXform.Transform. The model's own transform then comes first, in its local space, and the object's scale, rotation and translation follow. The comment above that line needs rewording to match.

The test should take a real model from the session, such as the first tank's AmmoModel, and set its root to a scale of 2. It then puts a visible object at (100, 0, 0), runs Update and PrepareDraw, and asserts the root ends up exactly as CreateScale(2) * CreateTranslation(100, 0, 0).